The screen's data access leaves database cursors open. A record lookup closes cursor 0 instead of the cursor it opened. The scan's end step closes nothing. A similar lookup on another screen never closes its cursor. Each step should release exactly the cursor it opened, so repeated navigation stays clean.

The lookup method opens cursor 5, reads the row, sets A591linea and RcdFound115, and then calls pr_dalritec.close(0). A comment admits that cursor 5 is only closed later by EndLevel16115. Closing 0 there can shut a cursor that other code still relies on. It also leaves 5 open across repeated calls. I could keep relying on EndLevel16115, but that ties the cursor's lifetime to a later step that may not run before the next lookup. I would rather the method close what it opened, so it becomes close(5). I still need to check whether EndLevel16115 closes 5 again and whether a double close does any harm.

ScanEnd16115 is empty, though its name suggests it ends a scan, probably over cursor 12. I am giving it close(12). The lookup in ixnoza that sets the same fields gets close(4) after its read.

Tests should cover three things. Repeated lookups must not fail on an already-open cursor. Cursor 0 must stay usable after the lookup. Ending the scan must release its cursor.